In the trade delete popup, list cells are reused, so a cell can keep state left over from an earlier row. A delete button hidden for a flashing row can stay hidden on a later normal row, a stale selection can carry over, and a cell hidden for a cooling-down order can stay hidden. Each cell should show the correct state for the row it is bound to now.

The item renderer in `TradeDeleteWindow` casts the object to `TradeCellNode`, assigns `OrderSectionData`, and checks whether `status.selectedPage` is "none". If it is, it sets `deletedBtn.visible` to false. If not, it clears `deletedBtn.selected` and sets `btnType` to "deleted", but it never sets the button back to visible. Then it checks for cooling-down orders, which the comment says are hidden but kept in `_nodes`. Because the list recycles nodes, every property one branch changes has to be reset in the other branches too. Otherwise a node that was once flashing or cooling down keeps its hidden state.

I'll make the setup match on every path. I clear `deletedBtn.selected` before the branch so a flashing row also loses any old selection. I set `deletedBtn.visible` to true in the non-flashing branch, and I set `node.visible` to true before the cooldown check, which can then hide it again. A test should recycle a node through a flashing row, then a cooling-down row, then a normal row, and confirm the node and button are visible and unselected each time.